In CenterOnScrollView, the local holding the panel's UIScrollView has the cryptic name `sv`, which makes the centering logic harder to read at a glance. The name should say what the value is, in line with the descriptive-naming cleanup going on across the UI scripts. Behaviour must not change.

When the panel exists and clips, this branch of CenterOnScrollView gets the UIScrollView from the panel and stores it in `sv`. It then computes an offset as the negated inverse-transformed position of this transform. If the scroll view cannot move horizontally, it keeps the panel's current local x, and it does the same for y when vertical movement is off. The two-letter name forces a reader to look back at the declaration to learn what it holds. Elsewhere in the same cleanup, names like `temp`, `wid` and `NewRes` are being replaced with descriptive ones, so I'm renaming this local to `scrollView`.

This is a rename of a method-local variable only, so nothing outside the method refers to it. The declaration and both uses, in the `canMoveHorizontally` and `canMoveVertically` checks, have to change together. I'm keeping the logic exactly as it is. That includes the current lack of a null check on the GetComponent result. A test is barely needed; a build that compiles, plus the existing centering behaviour staying the same, is enough.